The guide tests assert right away that the server has recorded a guide as taken, for example `Me(game).GuideTaken[Cursade]` after the first crusade. That record may arrive a few frames after the client acts, so the checks can fail depending on timing. The tests should wait for the server state to arrive instead of expecting it immediately.

Right now the crusade guide test checks `Assert.True(Me(game).GuideTaken[Cursade])` at two points: right after reaching "FirstCrusade" with the guide shown, and after the home screen returns. Each check reads the server-side player at a single moment. The client's report that the guide was taken probably travels to the server asynchronously, so the flag may not be set yet when the client-side state the test has just waited on is already true. That makes the checks flaky rather than exact.

I'll wrap each check in `game.RunUntil(...)`, which the tests already use for waiting on scenes and UI. It returns false if the condition never holds, so `Assert.True` still fails when the flag is never set. That keeps the meaning of the assertion and removes the timing guess. A fixed number of `game.Frames` would be an alternative, but the count would be arbitrary. The same pattern applies to the other guide tests' server-side checks on `GuideTaken`, `GuideScene` and the card count, so those change too. The test still pins down that the server ends up recording the guide.